In the PlayFabClientAPI wrappers, many getters wrap a native pointer in a typed local variable and then copy it into `result` or return it on the next line. The extra variable adds nothing, makes the many near-identical accessors longer to read, and hides what matters: zero maps to null, otherwise a new wrapper. These getters should assign or return the wrapper directly, with behaviour unchanged.

In these accessors the else branch builds a wrapper, either an Il2CppSystem.Collections.Generic.Dictionary<string, string> or a PlayFab.ClientModels.AddUserVirtualCurrencyRequest, around `intPtr`. It stores the wrapper in a local, copies that local into `result`, and the method then returns `result`. The local is never used again, so I can assign the constructor call straight to `result`. I keep the if/else and the single `return result;` as they are. That way the zero-pointer branch, which presumably sets `result` to null, is still handled the same way. I am not folding everything into a ternary, because that would change more lines than this cleanup needs.

The same pattern appears in the related state-machine field getters and the task-returning wrappers. There a ternary or a plain pointer read already exists and only the temporary goes away, so those get the same treatment for consistency. Other files probably still need a look for leftover cases.

Behaviour is unchanged. Each call still creates a fresh wrapper, and a zero pointer still gives null. A test only needs to confirm both of those still hold and that the project builds.